The warehouse-quantity reset test checks a single warehouse, then all warehouses with on-hand included, but never all warehouses with on-hand left unticked. A regression there, such as on-hand being wiped or other warehouses skipped, would pass unnoticed. The test should also confirm that an all-warehouse reset without the on-hand option keeps on-hand quantities.

The test currently seeds WH1 and WH2, resets the chosen warehouse and checks that only that warehouse's sales and buy columns change. It then ticks both chkAllWH and chkOHQty before pressing btnResetQty and expects every InventoryWarehouse row to have QtySell01, ValBuy13 and OnHandQty at zero. Because the two checkboxes are ticked together, the all-warehouse path with on-hand left alone is never run. So nothing shows that on-hand survives that path, or that the non-selected warehouse is reached there.

I'll add a step between the two. After ticking chkAllWH, I answer Yes and press btnResetQty again, then assert that no row has a non-zero QtySell01 or ValBuy13 and that every OnHandQty still equals 7. After that, the existing chkOHQty step runs as before and expects everything at zero. Keeping this inside the same test, rather than writing a separate one, reuses the same seeded rows, and the sequence checks each option's effect in turn. I'll rename the test to say it resets the chosen warehouse, then all warehouses, then all with on-hand.